Three problems in the docx helpers break real templates. AddFonts throws when a run sets only some of its font attributes, for example only the ASCII font. AddTagTable throws away whatever tag table the document already holds and writes only the tags it finds now, so earlier entries are lost. MakeSafeForPaste fails when an inline pod's block content control sits inside a table cell and not directly in the body. All three should work: partial fonts get registered, stored tags survive, and pods in table cells turn into paragraphs in that cell. The tests should cover each case.

AddFonts walks every RunFonts in the main document and reads Ascii.Value, HighAnsi.Value, ComplexScript.Value and EastAsia.Value. Any attribute that is not set dereferences null. A run that names only an ASCII font, which is common, makes the call throw. The existing test never hits this, because it builds its run with MakeTagText, and the assertion only checks that the font table is not empty. I'll null-propagate each attribute and have AddFont return early on a null name. Skipping the missing slots is the right behaviour, because there is nothing to register for them. The test should build a run with only `Ascii = "Verdana"` and assert that a font named Verdana ends up in the table.

AddTagTable starts destTags as an empty dictionary. Whatever it writes back therefore contains only tags found in the current body, and a table stored earlier is overwritten. The simplest fix is to seed destTags from GetTagTable(wdDoc). I still need to check how GetTagTable behaves when no table part exists yet, because the existing path relies on that case. The test should store an entry with UpdateWrTags before saving, with a key that matches no control, such as "kept" mapped to `<wr:endForEach/>`. It should then run AddTagTable and assert the entry survives. After removing that entry, the old assertions still hold: the values match the design, the keys were renamed, and the single key equals the body's only Tag.

In MakeSafeForPaste, the branch that turns a block content control with one paragraph into a paragraph holding an SdtRun calls Body.ReplaceChild(para, sdt). That only works when the SdtBlock is a direct child of the body. Inside a TableCell the control is not the body's child, so the replace fails. Replacing on sdt.Parent handles the body and table cells alike, and probably other containers too. Searching for the owning body element would just re-derive the parent. The rest of the branch, which moves properties and content into the SdtRun, does not depend on where the control sits.

For the cell case I'll build a document directly. A Table holds a row and a cell, and the cell holds an SdtBlock tagged "pod" whose only paragraph contains the text "pod". After running MakeSafeForPaste, the test should find exactly one TableCell. That cell should hold exactly one Paragraph, and that paragraph should carry a single SdtContentRun whose inner text is "pod". This pins down both that the replacement stays in the cell and that the block control becomes an inline one.